LocalPtCsServerConfiguration, the local server configuration, no longer builds against the reworked core SDK. Its import points at CsEnums as a namespace, its AllowCredentials is marked as an override, and its GetApiServer does not match the signature that now receives the caller's context. It needs to compile again and keep returning the mapped server for the local environment, and null for any other.

LocalPtCsServerConfiguration imports talretra.cs.core.net.Enums.CsEnums as a namespace. Elsewhere in the SDK, CsEnums is now brought in with "using static", and code refers to members such as CsEnums.CsLogTypeEnum. That means it is a type holding the nested enums, so I switch this file to "using static" as well. That keeps CsEnvironmentCodeEnum resolving without a prefix. GetApiServer now has to take an ICsContext ahead of the environment code so that it matches the base method, which probably changed along with the rest of the context-passing rework. The lookup itself doesn't need the context. It still filters CsEnvironmentCodeApiServerMaps on the environment code and returns null when nothing matches, and the doc comment about non-local environments stays true.

AllowCredentials is declared as an override but apparently has nothing to override now. I make it a plain property and leave AllowCors as an override, unchanged. Other callers of GetApiServer will need the extra argument, and I still need to check them. A test should start from the caller harness and assert that the local code returns the mapped server and any other code returns null.